On the todokede list screen, a clear redraws the screen, and that also retakes the snapshot of the four shared lists and resets the change tracking. If the user edits, clears, then cancels, the unsaved edits survive instead of being reverted. A clear should keep the opening snapshot so that cancel always restores the state from when the screen was opened.

Today InitProc always copies g_syutokuList, g_housyuList, g_kisoList and g_syoyoList into the m_tmp fields. It then always calls ResetTableChange. EndProc uses those m_tmp copies as the restore point on discard. Because a clear also runs InitProc, the snapshot is overwritten with the already-edited g_ lists, and the change flags are wiped. After that, cancel has nothing to revert and probably does not even see the edits. I'll gate both the copy and ResetTableChange on initMode = initProcConstants.initLoad. That way only the first open sets the restore point, and the screen redraw, SetCombo and InitNewScreen still run on every call. Gating this inside InitProc avoids touching each caller.

The member list screen has the same pattern, with m_tmpMemberList and m_tmpSyutokuList, so I'll apply the same guard there. I'll also clear lblSyutokuKey after registering, so the next entry is treated as a new member. Tests should cover two cases. First, edit, then clear, then cancel, and check that the lists match their opening state. Second, a first open still takes a fresh snapshot.